The calendar meeting view-model is full of misspelled identifiers, such as the guest and room list property named ListOfFGuestRoomModels and the method RefreshAddMeAsGAstButton. These names are hard to read, hard to search for, and easy to get wrong when someone writes a new binding or property-change notification. Please correct these names across the meeting code so each one says what it means. Behaviour should stay the same. In particular, the guest/room list must still refresh in the UI whenever meeting validation runs or the meeting is reset.

In this partial class, the guest and room list is reached through ListOfFGuestRoomModels. The name has a stray "F", and the property is declared with that name in another partial. Here the list is cleared inside lock (_lock) in two reset paths, where the email contact buttons are also switched off. It is cleared again at the start of the room and guest validation. Each of the three validation outcomes then raises OnPropertyChanged("ListOfFGuestRoomModels"), which covers the invalid cases and the case where both rooms and guests are valid. The reset path also calls RefreshAddMeAsGAstButton, another garbled name. The code works, but these names make it hard to understand and maintain.

The property is being renamed to ListOfGuestRoomModels in its declaring partial, so every call site here has to follow, or the class will not compile. The compiler will not catch the string-based notifications, though. If the three OnPropertyChanged literals keep the old spelling, the build still passes. The UI would then silently stop refreshing the guest/room list after validation, because WPF matches bindings by property name. So those three literals matter more than the plain references.

The SelectedCalendarUser setter elsewhere already uses nameof for the organiser flag, which suggests switching these literals to nameof as well. I keep the literals in this file for now so that this stays a pure rename, but I spell them exactly as the new property name. Moving them to nameof would be a reasonable follow-up. RefreshAddMeAsGAstButton becomes RefreshAddMeAsGuestButton. Its definition lives in another partial and probably needs the same rename there. I still need to check that it is renamed consistently.

The rename goes beyond C#. XAML bindings to the list property probably use the old name, and they fail only at runtime, so I need to search the views for ListOfFGuestRoomModels. The same applies to the other renamed members in the related partials: SelectedCalendarUserIsOrganizerOfTheMeeting, and the "MaxCountOfYearWeekNumber" notification, whose property declaration also needs to match. Anything that refers to them by string or binding path must follow. Nothing about locking or ordering changes. The Clear calls stay inside the same lock blocks, and the validation flags are set in the same order.

A test should build the view-model and subscribe to PropertyChanged. It should then trigger the room and guest validation and assert that a notification arrives with the name ListOfGuestRoomModels, and that this name matches a real public property. A more general test could use reflection to check that every property name raised by this view-model exists on the type. That would catch any literal or binding left behind by this cleanup.